Some TreeUtil methods hold values in throwaway local variables before using them. One copies each selected path into a variable that only gets added to the list, and another stores the file-system layer result only to return it. This clutter should go so the code reads directly, with no change in behaviour.

In the selection-parsing method, the loop over the URL-decoded, semicolon-split selection already works on paths that have passed `TrimEnd()` and the `isValid` filter. Inside the loop it copies `path` into `trimmedPath` and adds that to `selectedpaths`. The name suggests trimming happens there, but the trimming is done earlier in the `Select`, so the copy adds nothing and is misleading. The node-loading method works out `absolutePath`, puts the result of `GetRepositoryFileSystemLayer` into a local `items` of type `PriroRia.CxWSResponseFileSystemLayer`, and immediately returns it.

I'll add `path` to the list directly and return the call's result straight away. Both are pure refactors. The values, the order they go into the list, and the return type all stay the same, so callers shouldn't notice. I'm deliberately not reworking the loop into a LINQ `AddRange`, to keep this change minimal. Existing tests over selection parsing, such as trailing whitespace and invalid entries being dropped, should keep passing unchanged.